The bitmap and label code uses cryptic short local names: `tr` for bytes per row, and helpers called `M`, `Fx` and `Fx2` in the content builder. These are hard to read and review. Rename them to descriptive names so the code explains itself, with output unchanged byte for byte.

In `RowHex`, the local `tr` holds `m.BytesPerRow`. It sizes the StringBuilder, bounds the byte loop, indexes `m.Data` at `y * tr + x`, and marks the last byte that gets `rightMask`. The name `tr` says none of that, so a reader has to trace the assignment to know it is a row stride. The same pattern is in the Pbm shift routine. The content builder has the same kind of opaque names for its money formatter and its placeholder fillers. I'm renaming `tr` to `bytesPerRow` in both image files, and renaming `M`, `Fx` and `Fx2` to `Money`, `Fill` and `FillLines`. Every call site has to follow, including the `.Select(Fx)` method group.

This is purely a rename. The mask computation, the non-inverted bytes and the hex formatting stay exactly as they are. I'm avoiding any restructuring such as inlining `m.BytesPerRow` so the change stays trivially reviewable. Existing tests of hex rows and bill text should still pass without modification. If anything, a test should pin down that `RowHex` output is identical for widths that are and are not multiples of 8.